The Mono workaround for reading a number from a NumericUpDown lives in the playlist graphic dialog. Under Mono, typed text does not always reach Value, so the workaround reads the field's text instead. The main window borrows that helper from the dialog for several of its own fields: the active animation number, the graphic number to delete, and the screen refresh value. The main window should own this shared workaround, and the playlist dialog should borrow it from there. The typed-number behaviour must stay exactly as it is. The test suites also repeat the same "connect up to the operations choice" routine, and that routine should live in one shared place.

Today `Number(NumericUpDown)` is a static member of `PlaylistGraphicForm`. It tries `decimal.TryParse` on the field's `Text`. If that works, it clamps the result between `Minimum` and `Maximum`; if not, it falls back to `Value`. It then casts to `int`. The main window calls it as `PlaylistGraphicForm.Number(...)` in three places: `SetActiveAnimation` with `numericUpDown1`, the graphic number `n` from `numericUpDown3` for HD E 2/3, DEON4 and ONLINE, and `NumericRefreshScreen` passed to `createClipSettings`. Another part of the same namespace does the same with `numericUpDown2`. So the main window depends on a dialog for a generic helper. That is the wrong direction.

I am moving the method as it stands, comment included, into the main form class, next to the `Application.Exit()` handler. The main window's call sites then become plain `Number(...)`. The playlist dialog switches to `Form1.Number(RepeatNumeric)` and `Form1.Number(DispTimeNumeric)`. A separate utility class would also work, but the main form is the heaviest user. Keeping it `internal static` means the dialog needs no instance. The other file that calls `Number(numericUpDown2)` unqualified probably belongs to the same form class; I still need to confirm it compiles that way.

The behaviour must not change. Text that does not parse still falls back to `Value`. Out-of-range text is still clamped. A fractional entry is still truncated by the `int` cast. Only the owning class changes.

In the tests, `PlaylistTests` and the graphics tests each have a private `Connect`, and their boolean parameters come in opposite orders: one is (xml, tcp), the other (tcp, xml). That is an easy trap. I am folding both into one routine in `ConnectionTests` with the (tcp, xml, speed) order. Each playlist call needs its arguments swapped; for example, the HD E 3 XML-over-RS232 case becomes (false, true). The existing playlist and graphics tests already exercise these numeric paths. They should keep passing and still confirm that a typed value reaches the printer.